The static helper that gives the application directory and module file name is called `NoName`, which says nothing about its purpose and makes call sites hard to read. It should have a descriptive name, `AppInfo`, with every caller updated and behaviour unchanged.

The class in `Jalmevik.Space` exposes `ApplicationPath` (the program directory, without a trailing separator) and `ModuleFileName`. Callers across WinPuma combine these to build the `.ini` path, the logs and temp folders, update package paths, the `oprcode` value and the process name used in `SendMessage`. The name `NoName` hides all of that. I'm renaming the class to `AppInfo`. I'm not splitting it up or moving it, because the members already describe themselves and only the class name is unclear.

A C# rename breaks every reference at compile time. So I need to update each call site: this form's ini lookup, `Program`'s static paths and timers, the ExecuteSQL form, the sync code and the updater helpers. Any projects outside this solution that use `NoName` will probably need a look too. There is no runtime behaviour to test. A clean build plus a check that the ini path resolves the same as before is enough.